The shared application context is reached through a method call, Core2.AppContext.AppSession(), while other singletons such as TradeHistory.TradeApplication.Instance are reached through a property. Because the two styles are mixed, every use of the application context reads differently and looks like it might build something new. I want the application context reached the same way as the other singletons, across the login screen, panels, order entry, alerts, the script agent and the tests, with no change in behaviour.

Today the login screen calls Core2.AppContext.AppSession() in four places. It passes it to the LoginForm2 or LoginScreen constructor for relogin and first login. It polls AccountData.IsReady every 500 ms until data loads or the user cancels. It casts it to __nace610bb5dc23c8bbc321a66.ApplicationContext for the connections SetupScreen. The same call appears in many other files, sometimes several times in one expression, such as the vendor connection loop in the password screen. Nothing is broken. The issue is that a method-call accessor sits next to TradeApplication.Instance, and the mix is confusing. I'll expose the context as Core2.AppContext.Instance and move every caller to it. I won't add a local alias at each call site, because the goal is one uniform accessor. Whether AppSession() stays as a forwarding member or goes away still needs a look at the rest of the project, since some callers elsewhere may still use it.

This should change nothing at runtime, provided Instance returns the same object AppSession() returns. The cast in ShowConnectionsDialog then still holds, and the IsReady loop keeps its behaviour: it never returns unless data loads or cancel is set. The Panels015, Connect006 and Core018 tests wait on Instance.AccountData.IsReady, and Core018 casts DCache to DataCache2. They should pin down that the accessor gives the same session whose data loads after ReconnectActive. Core018 should also check that the DataCache2 cast still succeeds.